The mine-rail tower, rail exception and rail-for-tower classes loop over colliders with a loop variable named `VARIABLE`. That is an IDE placeholder name and says nothing about what is being iterated, which makes the collider enable/disable logic hard to follow. The loops should use names that describe their contents, and behaviour must stay exactly the same.

In `AdanMineRailTower`, two loops walk `prevCollider`. The `TurnOffCollider` coroutine waits a fixed update, then takes the first `Collider` found on each entry's object or its children and disables it. The later loop re-enables every entry before `prevCollider` is replaced with the result of `adanMineRailForTower.CloseBlock(this)`. Both loops use `VARIABLE`, and the same placeholder shows up in `AdanRailExecption` and in `AdanMineRailForTower.CloseBlock`. I'll rename each loop variable after what it holds: `collider` for entries of `prevCollider`, `exception` for `mineRailExecptions` and `block` for `blocks`. Nothing is restructured. The `GetComponentInChildren`, `enabled` and `Debug.Log` calls stay as they are.

The name `collider` is the one thing to check. If these classes derive from Unity's `Component`, which is likely, a local `collider` hides the old inherited `collider` property. C# allows that, though it may raise a warning. I also need to confirm that no enclosing scope in the same method already declares a local named `collider`, because that would be a compile error. No new test is needed. A clean compile plus a quick play-through of the tower and rail exception collider switching should confirm nothing changed.